Several identifiers in the drawing controls are misspelled, in particular the "Lenght" geometry helper and the "TextBoxies" render method and fields. The names should be spelled correctly and consistently throughout, so the code reads properly and is easier to search and maintain. Behaviour must not change.

In this control, the redraw path calls RenderTextBoxies() once there is more than one point. The side-length loop computes each side through MathGeometry.GetLenght, pairing Points[index - 1] with Points[index], and the closing side pairs Points[0] with the last point. Both names are misspelled. The same spellings appear in other controls, in calls to GetLenght, calls to RenderTextBoxies, and fields named subDivideTextBoxies and subDivideListTextBoxies. A rename done in one file only would not compile. I am correcting the helper and its callers together, and RenderTextBoxies with its definition (probably in a shared base class, which I still need to look at), in a single pass.

This is a pure rename, so I am not keeping deprecated aliases under the old names. That would leave the typos in place. Things to check: the definitions of GetLength and RenderTextBoxes, plus any XAML or reflection that refers to the old names. A successful build, with the existing drawing and scaling behaviour unchanged, is the test that matters.